The bill page's grids (the project table, project price, project ration and ration detail lists) have no stored default column widths. When no saved width is present, they come up without sensible widths, and their key columns may show when they should stay hidden. The bill page should open with usable widths and the key columns collapsed, just as the dialogs that already have defaults do.

ReadWidths reads the "WidthGroupItem" setting and fills a defaults table keyed by grid name. It then copies each default into Setting.WidthGroup wherever no saved entry exists. ITEM_RATION_FEE, BASE_RATION_CAPTION and ITEM_APPENDRATION are covered that way. The bill page's grids, ITEM_PROJTABLE, ITEM_PROJPRICE, ITEM_PROJRATION and ITEM_PROJRATIONDETAIL, have no entry, so on a fresh install or a cleared setting they get nothing. The existing arrays already use a 0 width to hide a column and a leading 16 that is probably the row-header column. I'll add an array per bill grid in the same form, with zeros on the ID and key columns and ordinary widths elsewhere.

Putting the defaults here, rather than hiding columns in the page's own code, keeps one place for initial widths. The existing "only if Nothing" check means saved user widths still win. The array lengths have to match each grid's column count, so I need to check them against the grid definitions; a short array probably leaves trailing columns unset. The summary comment should say it now covers the bill grids too. A test should open the bill page with no saved widths and assert that the key columns are zero-width while the others are not.